When the clipping parser reads key "12", the clipping's on-page coordinates, it stores the value in a local variable named as if it held a scrap group. A comment has to warn that the coordinates are kept in strScrapGroup despite the name. Every later layout block that splits this value into left, top, width and height repeats the misleading name. This makes the placement code hard to read and easy to misuse, for example by assuming the value is a grouping key. I want the variable's name to say what it holds, with no change to how clippings are parsed or placed.

Right now the key/value loop declares strScrapGroup next to strCategory, strCoordinate and strReporter, and fills it in the case "12" branch, whose Korean label means clipping coordinates. Later, several separate layout branches each call strScrapGroup.Split on commas. When there are more than three parts they turn them into pointLeft, pointTop, sizeWidth and sizeHeight, scaled by 2.276 * dPaperRatio. Otherwise they keep the default 100×30 box at 0,0. The name is the only problem. The value has always been the coordinate string, and the comment above case "12" exists only to explain the mismatch.

I'll rename the local variable to strScrapCoordinate everywhere it appears. That means the declaration, the assignment in case "12", and each Split call in the placement branches. The comment then becomes a plain statement that key 12 holds the clipping's coordinates on the page. I considered only rewriting the comment more firmly, but the call sites far from the switch would still read as if they split a group. I also considered pulling the repeated split-and-scale code into a shared helper. That would change structure across many branches for a naming fix, so I'll leave the parsing logic exactly as it is. strCoordinate already exists, so the new name needs the "Scrap" prefix to keep the two distinct and avoid a clash.

This is a local variable, so the compiler will flag any use I miss. Still, I want to search the method for every occurrence of strScrapGroup, including in branches I haven't edited recently, so nothing is left half-renamed. The parse and placement behaviour must not change. The xy.Length > 3 check, the default box, the scaling factors, and the way a non-numeric value throws inside the existing catch all stay as they are. The catch blocks around each case, which trace ex.Message, stay untouched.

For verification, a clipping record with a four-part key 12 value should still place each clipping type at the same scaled position and size as before. A record with fewer than four parts should still get the default box at the origin. A record with a non-numeric part should still be skipped by the surrounding catch rather than breaking the whole load. Comparing the computed positions before and after the rename for a sample page should show no difference.